Several spots read values from JSON rows with casts that add nothing, and assign status fields through a byte conversion of a constant zero. This noise makes the code harder to read. Simplify these spots without changing what gets stored or compared.

Where the rows from `arrRes` and the lab results in `jg` are read, each field is cast to `JValue` and then `ToString()` is called. I believe `JValue` overrides `ToString()` to return the underlying value's text. Since the call is virtual, calling it on the indexer's `JToken` result gives the same string for scalar values. The cast only matters when the token is not scalar: then it throws instead of producing JSON text. A missing key gives null and throws either way. So `bblx`, `bbbh`, `xmmc` and `jgz` should keep their values for the data these procedures probably return.

In the other file, `Convert.ToByte(0)` on `zt` is a runtime call for a constant. A literal `0` converts implicitly, assuming `zt` is `byte` or `byte?`, and the compiler will confirm that. A test should check that the string values and the stored `zt` stay unchanged.